The VFR and IFR AI listeners no longer build against the current shared APIs: their `OnEvaluate` overrides and calls to `TryGetUsEnRouteApproachHandoff` don't match the declarations. The callers should be brought back in line so the project compiles again, without changing when flight following is offered.

In this file, `OnEvaluate` returns a tuple with its own element names (flag, script, aircraft). The listeners did not all pick the same names. C# does not let an override rename tuple elements from the base declaration, and `AITaskBase` probably declares the return as an unnamed `(bool, ScriptGenerator, Aircraft)`. Dropping the names in every override is the simplest fix, and nothing reads the elements by name, since they are only returned.

The flight-following gate here calls `VFR_ServiceCoverageMonitorListener.TryGetUsEnRouteApproachHandoff` with a named argument, `requireChainedApproachFrequency`, that the method no longer accepts. That parameter now appears to be `excludeDestination`. I'll pass `false`, but I need to check the new parameter's meaning. I want FF still offered when the airport has no approach frequency but an en-route approach handoff exists.

The same mismatch exists in the intersection-departure and taxi listeners. The taxi listener also needs `hideFromUi` changed to `showAction = false`, `Idle` to `None`, and `index` to `actionPriority`. A test should pin down that FF is still offered through the en-route fallback at airports without an approach frequency.